The admin page handlers call `.ToString()` on values that are already strings. Examples are `title.Text.Trim().ToString()`, `addtime.Text.ToString()` and `content.Value.Trim().ToString()`. The calls add noise and make the validation code look as if a conversion happens when none does. The news-add handler, along with the product, slideshow, single-page, category and database pages, should read cleanly with the same behaviour as now.

In `Button1_Click` on the news-add page, the checks on `title`, `addtime` and `classid` compare a value against `string.Empty`. The `article.classid` and `article.content` assignments then convert or copy those values. Each of these calls `.ToString()` on a `string`, either the result of `Trim()` or a `Text`/`Value` property. `String.ToString()` returns the same instance, so the calls do nothing. I'm dropping them and keeping `Trim()` where it is today. That means `addtime.Text` is still compared untrimmed, as it is now. The error messages, the `isErr`/`ErrContent` handling and the `Convert.ToInt32`/`Convert.ToDateTime` calls stay as they are. I'm not folding the checks into `string.IsNullOrWhiteSpace`. That would change behaviour for fields that are checked untrimmed, and this cleanup is meant to be purely cosmetic.

There is one edge case to think through. If a `Text` value were ever null, `.ToString()` would already throw a NullReferenceException. Removing the call changes nothing for the trimmed fields, since `Trim()` throws first anyway. For the untrimmed `addtime` check, a null would now compare unequal to `string.Empty` rather than throw. I'd expect WebForms `Text` to return empty rather than null, but that is worth a look. The same pattern appears in the product, slideshow, single-page, category and database-backup handlers, so I'm applying the identical cleanup there. A test should pin down that empty and whitespace-only inputs still produce the same error list, and that valid input produces the same `Article` fields as before.